In DebugMemoryContext, Compare and GetInfo are cluttered with casts that serve no purpose. Compare passes a null that is cast to ComScope into ComGuard.Check. GetInfo tests each requested CONTEXT_INFO field with a flag check against a zero cast to enum_CONTEXT_INFO_FIELDS. These casts make simple checks harder to read and look odd next to the rest of the code. I'd like these spots tidied into ordinary, idiomatic C#. Behaviour must not change: the same fields get filled, caller-supplied address and offset strings are still kept, and Compare behaves exactly as before.

Right now Compare calls ComGuard.Check((ComScope)null). GetInfo tests CIF_ADDRESSABSOLUTE, CIF_ADDRESS and CIF_ADDRESSOFFSET, each by masking dwFields and comparing the result with (enum_CONTEXT_INFO_FIELDS)0. In C#, the literal 0 converts implicitly to any enum type, so comparing the masked value with a plain 0 means the same thing. I'm using that rather than HasFlag, which reads differently and can box the value. Inside each branch the logic stays as it is: the bit gets set in pinfo[0].dwFields, the address string comes from session.GetSymbols().GetAddressString(currentAddress, 0), and any bstrAddress or bstrAddressOffset the caller already filled is left alone.

The null cast in Compare carries more risk. A bare null compiles only if overload resolution for ComGuard.Check finds a single best overload taking a reference or nullable type. If there is a second overload, say one with an unrelated reference-type parameter, a bare null becomes ambiguous and the build fails. It could also bind to a different overload without anyone noticing. I still need to check ComGuard's overloads before I drop the cast. If it turns out to be needed for overload selection, I'll keep it. Nothing else in the file needs to change, and callers are unaffected, since the public signatures stay the same.

For tests, I want GetInfo pinned for each of the three flags alone and for all three together. Each test should check that exactly the requested bits end up in dwFields and that the strings are filled. Another case should confirm that a pre-set bstrAddressOffset or bstrAddress survives. When dwFields is zero, pinfo[0] should stay untouched. For Compare, a smoke test is enough to show it still runs through ComGuard.Check with a null scope.